The test scene setup is missing things the game scripts rely on. The per-armour play-time stats (light, medic and heavy) are not among the counted stats, so anything that reads them by name finds nothing. The catalogue's item icons, which the inventory, crafts and rewards look up by an item's base id, are also not registered. Because of this, a purify that rolls a gem cannot be followed through to its results panel and then into the crystal list with its icon. The scene should provide both.

Right now the scene bootstrap registers a fixed list of counted stats. It ends at the badge stats, so PlayWithLightArmourTime, PlayWithMedicArmourTime and PlayWithHeavyArmourTime are missing, although their "Hours" float variants are already in FloatStats. The stats page's OtherStats list has to name the three new counters too, so both places get extended together. The first time a scene builds _CharacterLocalData, it calls Register() and then creates the data root, but it never supplies the sprites the scripts load from "EquipmentIcons/" plus a base id. A gem reward showing in the crystal list therefore probably ends up with no sprite, or fails when it looks one up.

My fix is to register a blank Sprite for each base id the tests use: 10100, 20100, 30100, 40100, 40201, 40300 and 50100. Each sprite is named after its id. That lets a test check that the right icon is picked, for example the Ruby's 50100 in the crystal button's Image/ImageIcon, without needing real art. This happens inside the same one-time check as Register(), so the icons are registered only once.

Other files change as well. The purify results panel has to start hidden, so a purify test checks that it is inactive before accepting. Tests that read its text look at inactive children. The Ruby catalogue row becomes a shared RubyRow. The new test runs a purify until the gem roll, answers PickItem, AddCrystal and DeleteItem, and then checks three things: the results list "Ruby", the panel is active, and after CLOSE there is exactly one crystal button whose icon sprite is named "50100".